The Support namespace carries two helper types that no longer appear to be used: a type-handle accessor for EmpYearSpecController and a static holder for a list of DtoKardex. Dead helpers clutter the shared support code and obscure what is actually needed. They should be gone without changing any behaviour.

Support is a collection of small internal sealed classes. Most are static Value holders for one model, such as ReceptionViewModelHolder. EmpYearSpecControllerTypeHandle only returns typeof(EmpYearSpecController).TypeHandle. KardexListHolder keeps a static List<DtoKardex>. Both look orphaned, probably left behind when the code that used them was reworked in other files. Leaving them in place keeps a compile-time dependency on the controller and the DTO for no benefit.

I'll delete both classes outright. Marking them obsolete makes little sense for internal types, and keeping them as unused holders is exactly the clutter I want gone. Before deleting, I'll search the whole project for every reference, including reflection or string lookups of the type names, since the type-handle accessor hints at reflective use. Any remaining callers in other files have to be updated at the same time. The neighbouring holders stay untouched. No test targets these classes, so the main check is a clean build plus the existing tests passing unchanged.